The team window's test covers only forming a team, handing over the leadership and leaving. It should also cover what a player sees along the way, because three of those things look broken today.

First, after building a team, the page should switch from the build panel to the team panel, with the leader's name in the first slot.

Second, the team info line written when the team is formed should appear in the chat window's team channel with today's time. Today it seems to carry no usable send time.

Third, the quick join button should open the platform page and list the server's teams by leader. Clicking a row's join button should join that team, and the own-team page should come back showing the new leader.

The team test today opens the team window, finds the MyTeam page and uses MyTeamUILogic's attribute list. It clicks button 7 to build and checks the leader and the member count. It then exercises the invite and the appoint paths and leaves through the slot's Quit button. It never looks at what the page renders. It never checks the chat side of the build or the platform page reached through button 8. I want the test to pin those down. I want the code behind them to behave when the test does.

The chat line is the first real problem. ChatManager's local add path builds two pooled ChatInfo entries with Init and adds one to the channel cache and one to the main buffer. Neither entry gets a SendTime, so a locally made team info line probably shows a default time instead of now. The labels read SendTime as ticks. I'll set both copies from ServerTimeHelper.CurServerTime times 10000, computed once so the two copies agree. The test takes the last TEAM entry from GetChatInfoCacheLst and checks that its date is today's. It then opens the chat bar with its button 2 and switches the room to the team channel with button 5. Finally it waits for a label whose text is that SendTime formatted as HH:mm, and closes the room with button 0. I keep the two scene paths as constants. Matching on the formatted time, not the whole line, keeps the check independent of how the line's text is worded.

The platform page is the second problem. TeamRootUILogic only takes the first TeamList child as the row template when the list has children. It also probably depends on OnEnable to ask for the teams. On the first open, OnEnable likely runs before the init has found the page and its template, so nothing gets requested or built. I'll take the template unconditionally, since the prefab always carries one row. I'll also call OnEnable at the end of the init so the first showing behaves like later ones. Guarding OnEnable with an "initialised" flag would also work. But calling it once the fields exist is simpler and matches how the page reopens.

Third, after joining from the platform, nothing tells the team pages that the team changed. GC_JoinTeamHandler updates the TeamManager and handles the auto match target, but the own-team page stays hidden behind the platform. I'll fire Event_JointTeam there. The pages and the pending invites probably already listen for it; that still needs a look. I'll place the event before the join tips, because the tips are skipped when a move speed is sent and the pages must update either way.

For the test's platform half, I leave the team first, so TeamId is -1 and MemberCount is 0. Then I click button 8 and expect TeamPlatform to be active and MyTeam inactive. A small helper collects the leader labels of the active TeamList rows. The inactive template row has to be skipped, or it would show up as an empty name. The test waits for two rows and expects Zhao then Chen, which is the order the test server's data should give. It then clicks the JoinBtn on row "2". It waits for TeamId 2 with leader 20003. The page should become active again with "Zhao" in the first slot, and quitting should bring TeamId back to -1 before the window closes.

Edge cases I care about are timing and ordering. Every wait goes through FramesUntil with a frame budget rather than assuming a single frame. The build-panel checks run right after the build, against panel 0 and panel 5 and the slot in widget 6. The Tester name comes from the test player set up by EnterScene. I rename the test so its name covers the platform join too.